Several fields and checks use bare literals instead of the named constants and enum values they stand for: a line spacing of 1.8, an offset of 22, a raw float maximum, and integer casts compared to zero for unit mode and device type. The values should stay the same but be spelled by name, so that readers see the intent and later edits to a constant or enum take effect everywhere.

This class already declares kVerticalOffset as 22f, and kLineSpacing probably holds 1.8f. Yet the lineSpacing and verticalOffset fields are set from the same numbers written out again, so the two can drift apart. The elevation label decides on feet by casting UnitConverter.CurrentUnits to int and testing it against 0. That only works while Metric stays the first enum member. The pick-distance early return writes 3.40282347E+38f, and the comment next to it already calls that float.MaxValue.

I point the fields at the constants and compare against UnitConverter.Type.Metric directly. I also use float.MaxValue. Behaviour should not change as long as Metric is the zero member and kLineSpacing is 1.8f, and I still need to check both. The same cleanup goes into MenuController's panelCurrentAlpha, which becomes alphaMin, and into BackgroundController's phone check, which becomes DeviceType.Phone. Tests should confirm that metric shows meters, every other unit mode shows feet, and a hidden label reports float.MaxValue.